When a prepaid session is transferred from one PC to another, the database is updated and the "Session transferred" message appears, but the two PC boxes on the main form still show the old state. The source box should show as a free PC, and the target box should show it is ready with the password, just as after a postpaid transfer.

Today the prepaid transfer form moves the record to the target PC, sets the PC name in the temp table and relogs the account (TransferRecordToHighestID, setPCNameinTemp, ReloginAcct). Then it shows the message and closes. Nothing touches the boxes on Form1, so the operator sees a stale layout until something else redraws it. frmtransferPost already redraws both boxes, so I follow the same pattern. The clicked button `btn` gets its PC name back as text, taken from lblPCName, and a black background. The target box is found through getCmndBox on the chosen PC. Its box number is the string after its first three characters. It is written through Form1's WriteonboxLaptop with the name, "Ready for use" and "PSWD:" plus the password, in MediumSeaGreen.

I reach Form1 through btn.FindForm instead of adding a field, since the button already belongs to it. The redraw happens only in the success branch, before the message. In the prepaid test, after the transfer to PC02, btn11 should read "PC01" on black and btn12 should show the ready text on MediumSeaGreen.